On the iOS China build, if a player has already agreed to the privacy policy but the main save file has been deleted by hand, the next launch should still go straight to the MAIN scene. It should not stall or ask for agreement again. We need a test that proves this.

Only a test is changing here. The existing ServicesTests already drive the flow: they Launch("IOS_CN", true), click Toggle and AgreeButton, and run the Engine. That first pass is enough to show that agreeing reaches MAIN. What is not covered is a relaunch where the agreement is remembered but SAVE_MAIN.txt in data_dir is gone. The launch code probably reads the agreement and the save together. If so, a missing save might send the player back to the policy screen, or leave them on it. I still need to check how the agreement is actually stored.

My test agrees once and checks that the scene is MAIN. It then calls Restart and Fresh(keep_real_name: true) so the agreement and real-name state survive, and deletes SAVE_MAIN.txt directly. It relaunches with no clicks, runs three frames, and asserts MAIN again. Using no clicks on the second launch is the whole point: if the policy screen came back, the test would fail.